Where the version-specific Rtertocom.XFileReader ProgID is not registered, as on machines without a Windows registry, creating the reader fails before any file is read. The reader should still be created in that case so X-file reading can go on instead of stopping.

Right now the code builds the ProgID from "Rtertocom.XFileReader." plus sAPVersion and passes the result of Type.GetTypeFromProgID straight to Activator.CreateInstance. When the ProgID is not registered, that lookup returns null, and CreateInstance then throws on the null argument. The failure happens before XFileRdAll runs, so no error text ever reaches sRetMsg. I could test for null and return a message, but that ends the read, and the aim is to keep going. I could also drop the ProgID lookup, but then hosts where the version is registered would lose their version-specific binding. So I keep the lookup and fall back to typeof(RTERTOCOMLib.XFileReader) only when it comes back null.

The same pattern appears at the other XFileReader creation sites and for APConnect.APEngConnect, so they all get the same fallback. I still need to check that the fallback type can be created through Activator, which probably needs a concrete class with a parameterless constructor. A test should pin down two cases. With an unregistered ProgID, comReader is non-null and XFileRdAll is reached. With a registered version, the version-specific type is still the one used.